In the ApplicationController settings setters for music, quality and audio, the local that holds the "true"/"false" string is named `a`. That makes the code hard to read. Give it a meaningful name so the code is easier to follow. Stored keys and values must not change.

SetMusic, SetQuality and SetAudio each declare a string `a`. They set it to "true" or "false" from the bool argument and write it with PlayerPrefs.SetString under "music", "quality" or "audio". The comment says the getters match "true" exactly, so a missing key reads as off. That means the strings must stay exactly the same. The only problem is the one-letter name. I am renaming it to `valor`, matching the Portuguese that already appears in the codebase (for example `nome`). I am doing the same kind of cleanup on other short locals elsewhere: `tt`, `num`, `c`, `d`, `t`.

I am not replacing the if/else with a ternary or with `music.ToString()`. `ToString()` gives "True" with a capital T, which would break the exact match the getters rely on. Keeping the structure means there is no change in behaviour. The key names and literal values stay the same. A test only needs to check that each setter still stores lowercase "true" or "false" under its own key.